The TFS integration should keep compiling as it gains work item and check-in policy UI. A second `ItemType` name now probably becomes visible in the change-type mapping. That mapping must still resolve to the version-control item type and behave exactly as before.

The mapping switches on `myChange.ItemType` with bare case labels. `ItemType.Any` throws a `VcsException`, because 'Any' is only a query wildcard. `File` maps to `VcsItemTypeEnum.BINARY`, `Folder` maps to `VcsItemTypeEnum.DIRECTORY`, and anything else throws `ArgumentOutOfRangeException`. As more TFS client namespaces come into use, another type named `ItemType` probably comes into scope too. The bare labels then become an ambiguous reference and the file stops building.

I could add a using alias at the top or drop an import. Qualifying each label with `Microsoft.TeamFoundation.VersionControl.Client.ItemType` keeps the fix inside the switch and says plainly which enum is meant. It also survives whatever else gets imported later. The behaviour stays identical. A test should pin File to BINARY, Folder to DIRECTORY, and Any to a thrown `VcsException`. Other files that use `ItemType` unqualified next to the same imports still need a look, as they may hit the same ambiguity.